The cross-platform desktop-app prompt and the monthly backup reminder still check for a "sync off" mode value that the app's sync settings no longer define. The build breaks here. Both prompts should again appear only while sync is turned off, exactly as they do today.

Helper gates two prompts on sync being off. The cross-platform prompt always sets CrossPlatformPromptShown, but it only opens the dialog when Settings.SyncMode equals SyncMode.Off. ShowBackupPromptIfNeeded returns early if fewer than 30 days have passed since LastBackupPromptShown, or if SyncMode is anything other than Off. SyncManager now treats the "no sync" state as SyncMode.Disabled. Helper still names Off, so it no longer compiles against the enum. The fix is to compare against SyncMode.Disabled in both places and keep the conditions otherwise identical, including the negation in the backup check. I won't add an alias member, because two names for one state would invite drift.

Settings stores the mode as an int under "syncMode". I still need to confirm that Disabled keeps the numeric value Off had, probably 0. Otherwise existing users' stored settings would be read as a different mode. Other callers of the old name still need a look. A test should pin three things: the backup prompt shows only when 30 days have elapsed and sync is disabled, and it updates the timestamp when it shows. The cross-platform flag is set whatever the mode. Its dialog appears only with sync disabled.